FMOD event instances in the game leak and some cues misbehave. Instances get stopped and their handles cleared, but they are never released. Music, UI sounds, the queue's looping slide sound and the per-state animation sounds all pile up. After the music is stopped and released on the way back to the main menu, the menu's track never starts; an error is logged instead. The shard-gain cue in the music never fires, because its parameter returns to 0 before FMOD reads it. Every stopped or fire-and-forget instance should be released, the menu music should play after a release, and the shard cue should be heard. Tests should hold all of this.

Right now every audio path follows much the same pattern: create an instance, start it, sometimes stop it, and clear the handle. In MusicManager, ReleaseMusicInstance stops and clears the handle. StopAndReleaseMusicInstances stops both slots and clears them, but neither calls release. The AudioBehaviours state machine stops with ALLOWFADEOUT and clears. AudioManager's play-and-forget helper starts and clears without releasing. One other helper does release, but it clears the handle first, so the release goes to an already-cleared handle and probably does nothing. Once the handle is cleared we lose the only reference, so an instance that was never released stays alive inside FMOD. The fix is to release before clearing, everywhere. Release after start is correct for one-shots too, because FMOD frees the instance only once it has finished playing.

The menu music problem follows from the same flow. After StopAndReleaseMusicInstances both handles are invalid. ChangeMusic then falls into its last else, which just logs "Music Instantiation Error". I'd rather have that branch create the instance in the first slot and set currentMusic. The alternative is to make the menu scene rebuild the music manager, which pushes the problem onto callers. The existing comment already describes this branch as "both handles cleared", so starting fresh there is the natural reading.

For the shard cue, ShardGainAudio sets DPC_ShardGain to 1 and then immediately to 0, on the assumption that this acts as a trigger. But FMOD applies parameter values at its update, once a frame, so it only ever sees 0. The cue should stay at 1 until ShardGainAudioReset, which already re-arms the flag. Moving the 0 there keeps the trigger one-shot and lets FMOD actually see the 1. This depends on ShardGainAudioReset running when the GainSage state ends, which I still need to confirm.

While I'm in AudioManager, GameplayStartingMist and UiSequentialConfirmAudio both check `confirm` rather than the field they actually play, and both report "Confirm" when nothing is set. Each should check its own field and name it in the message. In AudioBehaviours, an empty eventName should be treated as unset, the same as null, because an empty string from the inspector would otherwise get past the null check.

The tests should count create, release and stop calls from RuntimeManager.History by path prefix. In the stage panel, Grassmere, then Hard, Close, Grassmere again and Play should give three UI creates and three UI releases. For music, going battle, then world map, then StopAndReleaseMusicInstances, then MenuScene should end with MainMenu playing. Music releases should equal music creates minus one, since the menu track is still live. With the enemy moving first, the queue's slide sound should be released exactly once by the time its stop is recorded. For the shard cue, starting GainSage on the healer should leave the parameter at 1 after 0.1s and back at 0 after another 0.5s. I'm assuming that's long enough for the state to exit; I'll check the clip length.

The Soldier-and-Healer line-up is now used in three tests, so I'll move it into a helper with an enemyFirst flag that reverses the order. The existing steps/hit/death test can then use it unchanged in behaviour.